Several gaps remain in how the market library passes events to its panels. When the market server is changed, the version-3 HLX panel keeps its old address. On logout, the S16 panel's data is cleared when a futures account logs out, but it should be cleared when a credit account logs out. The monitor index panel gets no logout notice at all, so it keeps showing data for an account that is gone. The host also cannot subscribe to S07 TWAP order-volume updates the way it can for S05. All four should work without breaking existing callers of Init.

At present, changing the market server stores the new config in m_ServerConfig and then calls ModifyMarketServer on the panels that exist: the market panel, the HLX2 panel, GTStock, and the rest. m_HLX3UC is skipped, and the comment lists the version-3 panels among those not notified. So an open HLX3 panel keeps talking to the old server. The fix is to add a null-guarded m_HLX3UC.ModifyMarketServer() alongside the HLX2 call and remove "version-3 panels" from that comment. The monitor, asset analysis, tip and calendar panels, plus the user-defined and order-splitting panels, stay unnotified.

In the logout handler, the only panels touched are m_MarketUC, which gets the call only if it exists and otherwise logs a message, then S15 for eStock and S16 for eCtp. The eCtp test is the wrong type: S16's data belongs to credit, so that condition becomes eSysType.eCredit and the comment changes to match. A futures logout will then clear neither panel. The monitor index panel also needs to drop its state. I'll call m_MonitorIndex.Triggerfun_SysLogOut with sysnode.sys, since that method probably takes the system type rather than the whole node; I still need to check its signature. I'm placing that call outside the m_MarketUC branch so it runs even when the market panel hasn't been created.

For S07 I'm adding a trailing parameter to Init, of type Rtn_S07_UptTWAPOrderVolumeDetail, and storing it in m_RtnS07UptTwapVolume next to the S05 callback. I'm giving it a default of null rather than making it required, because Init already has a long positional signature and every existing caller would otherwise have to change. The cost is that any code invoking the callback has to check it for null. Also, Init succeeds only once per instance and a second call leaves the first callbacks in place, so a host has to pass the S07 callback on the first call. Whatever raises S07 updates still needs a look to make sure it routes through this field, and the field has to be declared if it isn't already.

Tests should cover these cases. A server change reaches an open HLX3 panel and causes no error when none is open. A credit logout clears S16, a futures logout leaves it alone, and a stock logout clears only S15. The monitor index panel is told about logout both with and without a market panel. Init called without the new argument still succeeds, and a callback passed on the first Init is the one stored.